The airship mod's source is cluttered with explicit casts that add nothing: upcasts to object, base classes or interfaces that the compiler already applies. The serialize and deserialize paths of AirshipHqOutputPriorityProvider are one example. These casts should go, with no change in behaviour, so the code is easier to read and maintain.

In AirshipHqOutputPriorityProvider, Serialize passes `(object)value` to `writer.EnqueueDataSerialization`. Deserialize passes `(object)airshipHqOutputPriorityProvider` to `reader.EnqueueDataDeserialization`. Each call also takes its static delayed action. The value is a reference type, so converting it to object is implicit and the cast only adds noise. I'm dropping the cast and passing the instance directly. The same cleanup runs across the rest of the mod: casts like `(UiComponent)`, `(IEntity)` and `(StaticEntityProto)`, and also some temporary variables that are never needed.

The one risk is overload resolution. If `EnqueueDataSerialization` or `EnqueueDataDeserialization` has a generic or more specific overload, removing the cast could bind the call to a different method. I probably need to check their signatures before relying on that. If only an object-taking overload exists, the behaviour is identical. A serialization round-trip test on the provider should then show the same data written and read back as before.